In the injection task, once the third blood level is showing, every further tap scores again: it adds to AppController.score, extends AppController.timer and re-shows the blue happy face. The task should award its points and time exactly once, on the tap that shows the third level.

Today the check for a == 3 sits after the block that moves the object, activates blood[a] and increments a. That block probably only runs while levels remain. The score check sits outside it, so it still holds on every later tap. Each extra tap adds (int)AppController.timer / 10 + 3 to the score, adds 150 / 39.0f to the timer and sets blue active again. I am moving the check inside the block, right after a++. That way only the tap that raises a to 3 awards anything. I could add a separate "already scored" flag instead. But a reaching 3 inside that block already marks the moment exactly, so nesting needs no new state.

The earlier taps must score nothing, and the third tap must score once. I still need to look at what guards the outer block so that a cannot pass 3. A test should tap through all three levels and check that the score and timer changed once. It should then tap several more times and assert that neither moves again. Reading AppController.timer before the third tap gives the expected score value.